Two problems with doors in the DDDDD door tools. First, a new door built on a zone or over a cabinet sits off-centre. Its width is right, but it is pushed sideways, and so is its handle. Second, choosing D1L while a door is selected only deletes that door and never builds the new one. When the selected door hangs straight in its zone, the code also reaches for the zone itself. New doors should be centred. A D1L chosen in place of an existing door should take that door's box, and only the old door (or its holder) should go.

The tests show the first symptom clearly. A D1L on the 766-wide zone comes out 762 wide, which is right: gap2 comes off each side. But its centre is at 409.5 instead of 400, and the handle moves by the same amount. The existing test comment explains why: the door is shifted by minus doorLeft over two. The new-door branches set the left offset to minus the gap minus panelT, or to minus gap1 over a cabinet, even though the width already accounts for the gaps. The left edge is therefore counted twice. Setting the left offset to 0 in those branches centres the door. Width, top, right and bottom stay as they are, so every expected size in the tests stays the same and only the x positions move. Every door built from these branches moves by the same amount, including the D2 and D2V leaves and the handles. The left offsets in those branches and the expectations both need updating here.

The second problem is in the btnD1L branch for a selected door. It reads doorW, doorH and the offsets from transform.parent, then destroys transform.parent, and it never calls DoorBaseCreate. With a D1V that parent is the holder, so the holder disappears and nothing takes its place. The current test even asserts that no D1L exists afterwards. With a D1L or D1R that hangs directly in its zone, the parent is the zone itself. The code then reads door fields from the zone's Panel and destroys the whole zone.

I plan to pick the holder first: the selected door itself when its parent is the ZoneParent, otherwise the parent. Size and left offset come from that holder, since that is where a holder keeps the full width. doorFront, right, top and bottom come from the door, which matches what the D2 and D2V branches already read. I could have just guarded the destroy against the zone, but that would still read the wrong fields. Choosing the holder once fixes both the reads and the destroy. Then I call DoorBaseCreate with the old values, build a left-hinged door with the handle at CenterRight, and destroy the holder after that. The order matters here, because the existing D2 comment warns that values must be read before the object they come from dies. I clear the selection flags as before so that the zone branch does not also run.

The D2 and D2V door-replacement branches have the same parent assumption. Their reads of doorW, doorH and doorLeft, the width copied onto the new holder, and their final Destroy all go through transform.parent. I need to route all of these through the same holder choice. Otherwise splitting a directly-hung door would delete its zone. The btnD1R door branch probably needs the same check, and I still need to look at it.

Edge cases: a door directly in its zone versus one inside a holder; a cabinet, where the offsets use gap1 and panelT as the front gap; and the DoorEdit paths. DoorEdit keeps its behaviour, so its tests change only in their expected x values.

For tests, I update every expected x and handle x to the centred values. I extend the BtnD1L test to build a D1L, replace it with a D1R, replace that with a D1L again, and then assert three things: the final D1L has the original box, it sits under the zone, and no D1R remains. I also rename the holder test to say that D1L takes the holder door's place. That test runs over a cabinet and checks the new box and that the new door sits under the zone.